When a caller passes an empty or whitespace-only SQL string to the shared SQL execution helper, it still opens a database connection and tries to run nothing. Such input should simply be skipped and report zero affected rows. Callers that build SQL dynamically can then end up with nothing to run without causing a database round trip or an error.

Right now SqlHelper.ExecuteSQL takes StrSql and goes straight into the try block. There it opens a SqlConnection from ConfigHelper.GetDBConnectionValue() and runs the text, probably inside a transaction, as the doc comment says. Nothing checks whether the string has any content. An empty or blank string therefore still costs a connection and a command call. It may also raise an error that ends up in the catch path, so callers that assemble SQL piecemeal get noise for a case that is really just "nothing to do".

I'll guard at the very top with string.IsNullOrWhiteSpace and return Result, which is already initialised to 0. That way null, empty and whitespace-only input all return 0 before any connection is attempted. Putting the check before the try keeps it out of the exception handling. I'll also update the summary comment so the zero-return contract is documented. A test should pin down that null, "" and spaces or newlines each return 0 without touching the database, and that ordinary SQL behaves as before.